In KASST007 (project states), entering a new state fails when the state table is empty, as it is in the sample data. If I type a number in H_NUMMER and press Enter, the cursor should go to the description field. What I type there should then be saved with F8. Right now this does not work on an empty list, so the first state cannot be created the normal way. It should behave the same as on a list that already has states.

KASST007 builds dtPST, the two-column table with SNR and BEZ, only after the KASPST rows have been read and the progress bar is prepared. When the table is empty, L_ANL_NEU probably tries to add the first status to a list that does not yet exist in usable form. I am inferring this from where dtPST is created, and I should confirm it by tracing L_ANL_NEU. The fix I want is to create dtPST at the very start of the Try, before the SUEIN branch. Then every path has it, including an empty or filtered result. Recreating it inside the loading branch would only cover that one path.

The second problem is focus. The refresh routine ends with L_ANZ_PR and a focus rule. It focuses SUEIN when there is search text and search is active. Otherwise it always sends focus back to H_NUMMER. On the edit level, reached through L_SCHALTEN, this steals the cursor from BEZEICHNUNG right after Enter. I will limit the H_NUMMER fallback to ebene = 1 and leave the SUEIN case as it is. I still need to check whether ebene has other values where some other field should receive focus.

The test clears KASPST for FIRMA 1 and opens KASST007 from the main menu. It types "A" into H_NUMMER and presses Return. Then it checks that BEZEICHNUNG contains the focus, types "Angebot", and presses F8. It should assert that no errors were raised and that KASPST holds "Angebot" for STATUS 'A'.